The list controls still call the declaration object through its old Spanish-named members, such as EliminarDatosFicheroControlEstructura, MostrarDatosFicheroControlEstructura, GetTotalHorasFicheros and GetTotalImporte. That object's API is being renamed across the project, and any caller left on the old names no longer lines up with it. The document list control has to keep its current behaviour on the current API: delete one selected item, clear all items, load the grid, and show the hours and amount totals. Otherwise the project stays half-migrated and probably stops building.

DocumentListControl talks to AppGlobals.Declaracion in four places. Deleting one row builds a key from the item text, a decoded separator and SubItems(4), then passes it to EliminarDatosFicheroControlEstructura(s). Clearing everything calls the parameterless overload of that same method. LoadItems fills the ListView from the DataTable that MostrarDatosFicheroControlEstructura returns. RefrescarTotales formats GetTotalHorasFicheros and GetTotalImporte into the two labels. The declaration class is getting new member names, and the other list and panel controls are switching to them as well, so this control has to follow.

The old API used one overloaded name for both "delete one" and "delete all". Under the new names these are separate members: RemoveByKeyNoAccept takes the composite key, and ClearSecondary takes no argument. I map each old call to the specific member for its job. I do not try to keep an overload or add shims under the old names, because that would leave two vocabularies alive. The data load becomes GetRecordsByIdConcatenated, and the totals become SumThreeLongValues and TotalThreeDecimals. These names are close to the SumThreeLongTotals and SumThreeDecimalValues members that WorkEntryListControl is to use, so I need to check that I pick the hours and amount members that really replace GetTotalHorasFicheros and GetTotalImporte, not the work-entry ones. The "NoAccept" suffix probably means the row change is not committed right away. I should confirm that this matches what the old single-item delete did before the ListView item is removed.

The key construction, the column reads from the returned DataTable and the format strings all stay as they are. A test should delete one item and check the total labels, clear all items and check the labels again, and reload to confirm the grid rows and totals match before and after the rename.